Notification emails and SMS messages for job trading licence permits, job training, vehicle insurance and vehicle licence records, and for many other entity types, never go out. The recipient lookup runs, but the callers keep their empty address strings, so every send is skipped. The configured recipients for each table and entry should actually receive their email and SMS notifications, because people currently get no word of record changes they are meant to hear about.

Each notifier sets EmailTo and mob (or SmsTo, MobileNoTo, SMSTo) to "" and then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. It then sends only when the address is not "". Strings are immutable and passed by value. Even if the lookup finds addresses, it cannot change the caller's locals, and an async method cannot take ref or out parameters anyway. So both checks always see "" and nothing is sent. The clean fix is for GetEmailSmsAddress to return the two addresses as a tuple, with each caller deconstructing into its own locals. I keep the two input arguments so the signature stays familiar and every call site changes in the same mechanical way. A mutable holder object would also work, but it would be clumsier at many call sites.

The helper itself has to change to return the pair, and every caller across the models has to switch to the assignment form. A caller left unchanged would compile, drop the result, and stay silent. The tuple order must be email first, then SMS, and each site has to deconstruct in that order. When no address is configured, the helper should probably return "" rather than null, since the callers compare against "". A test should configure recipients for one table and entry and confirm that both the email and the SMS send paths run. With nothing configured, it should confirm that neither runs.